When the brush leaves the mouth area (mieng4) and comes back within a second, its brushing sound cuts out even though it is touching the mouth again. The sound should stay on while the brush is in contact and stop only if it is still away after the delay.

Right now OnTriggerEnter2D with mieng4 enables the AudioSource, and OnTriggerExit2D starts the tatam coroutine. That coroutine waits 1 second and then disables the AudioSource without any check. So if the player drags the brush out and back in within that second, the enter handler switches the sound on, but the pending coroutine still switches it off. The sound then stays silent while the brush sits on the mouth, until the next exit and enter. Several quick exits also leave several coroutines pending.

I'll track contact in a bool that is set on enter and cleared on exit. The coroutine checks it after the wait and disables only when the brush is still out. I prefer this to StopCoroutine on enter because it also copes with several coroutines stacked from quick exits. A test should leave, re-enter within 1 second, and confirm the AudioSource is still enabled after the wait.